When this reserve view is unloaded and then loaded again, for example when the user navigates away and comes back, its reserve operations no longer work. They are cancelled at once. After being shown again, the view should run operations normally.

The view holds a readonly `_lifetime` CancellationTokenSource, created once when the field is initialised. The Unloaded handler cancels it so that any Run in progress stops when the view leaves the tree. WPF raises Unloaded and Loaded more than once for the same instance when it is detached and re-attached. After the first Unloaded the source stays cancelled for good, so every later operation that uses its token probably starts out already cancelled. A CancellationTokenSource cannot be reset, so the fix is to replace it: drop `readonly` and, in a Loaded handler, create a fresh source when `IsCancellationRequested` is true.

I check the flag instead of replacing the source on every Loaded, so the first load keeps the source that already exists. Any Run already holding the old token still sees the cancellation, which is what we want. I do not dispose the old source here. It should probably be left alone while stale operations may still be reading it. The comment above the handlers should say a new source is made on reload.

A test should unload and reload the view, then confirm that a new operation is not cancelled. It should also confirm that an operation running during the unload does get cancelled.